Two startup and parameter problems need fixing. Dropdown lists built from Min, Max and Interval sometimes leave out the Max value. For example, fractional steps can stop one short of the top. Also, if the book image under Config/Image is missing, the startup work stops before parameters load, so the app comes up without its settings. Both should behave reliably.

The item builder steps a double from param.Min up while value <= param.Max, adding param.Interval each time. Floating-point addition piles up error. After several steps of something like 0.1, the running value can land slightly above Max, and the last item is dropped. I'll widen the upper bound by a small slack, Interval / 1000. That is far below any real step, so it can't add an extra item. It is still well above the rounding drift for sane interval counts. Counting steps with an integer would be cleaner, but the slack keeps the loop shape and its formatting as they are. A test should check that Min 0, Max 1, Interval 0.1 ends with "1.0", and that the 0 / 1 / 0.5 example still gives exactly three items.

In the startup work item, Image.FromFile(bookImgPath) throws when the file is missing. That exception ends the work item, so UiMethod.LoadMmList and LoadParams never run. I'll wrap just the image load in a try/catch, write the error through _log.WriteErrorLog, and let loading carry on. I'll also update the comment. A test with book.jpg removed should show the parameters still load.